In the store sales box, legendary cards that are not exclusive (tubi == 0) get no styling of their own. They show whatever frame, background and colors were left over from the card that filled the box before, so they look like some other quality. Legendary cards should always get a distinct, consistent look, in both the normal view and the purchased view.

Right now the fill code parses card.quality into TubiEnums.cardquality. When tubi is 0, it sets the quality text and switches on the quality. Only common, rare and epic have cases, and the comment openly says that other qualities keep the sprites and colors from the previous fill. The purchased-state switch further down has the same gap. So a legendary card inherits stale visuals, and what it looks like depends on which card was shown there before. That is the bug.

I'm adding a legendary case to both switches instead of adding a default case, since only legendary is wanted here. For it I use the existing legendaryQualitySprite frame, bgExclusiveSprite as the background, and exclusiveColor for the glow, quality text and name. In the purchased switch the case sets frameImagePurchased, glowImagePurchased and nameTextPurchased, and it writes backgroundImage, as the epic case next to it does. I also fix the comment so it no longer says that other qualities are left unstyled.

Any quality outside the four cases still falls through untouched, and I probably should check whether the enum has more values. A test should fill the box with an epic card and then a legendary card with tubi 0. It should check that the frame is legendaryQualitySprite, the background is bgExclusiveSprite and the text colors are exclusiveColor, in both views.